Deserializing config objects that have repeated fields loses data whenever the object's list field starts out null. The reader builds a fresh list and fills it with every entry from the stream. The list is never stored back on the object, so after deserialization fields such as modifierSets, actions, effects, buffs, combatTurns, avatarActions, taverns and the tavern welfare lists are still null or empty. Game data comes through empty. Repeated fields need to end up populated on the deserialized instance whether or not the type pre-initializes its lists. This applies across all the generated serializer partials.

In each repeated-field case of this reader, the code copies the field into a local, such as modifierSets = ivalue.modifierSets. If the local is null it creates a new List, then loops with the captured FieldNumber, adding one item per matching header. The loop writes only to the local. When the field already held a list, that is harmless, because the local and the field refer to the same object. When the field was null, the new list exists only in the local and is discarded once the case ends. Every element read for that field is lost.

The cause is the missing assignment back to the instance in the null branch, and nothing else. The non-null path already works through reference aliasing, so I will not restructure the loop. I will also not move the write-back to after the loop. Doing it at creation time is simpler, and it also covers a field number that shows up again later in the stream. In that case the case is entered a second time, finds the now non-null list, and appends to it, so entries from separate runs collect in stream order and nothing is overwritten. Chained assignment, ivalue.x = x = new List<...>(), keeps each edit to one line and matches the style used in the other partials.

The same defect appears in every generated reader partial, and the sibling files have it too. These include sellRewards, descLevels, growthAttributePercents, growthAttributeValues and events, TavernConfig.Tavern fixReward, levelItems and resourceIds, QuestConfig quests and rewards, and the TutorialConfig steps and campaignUnLockActions. All of them need the identical treatment. Each uses different local names (newInstance, obj, value, or a name matching the field), so I need to check every case by hand. A single mechanical pattern would miss some. The variable holding the instance also differs (ivalue, instance, tutorial, campaignGuid), and each case has to write to the right one. There may be more partials beyond these, and they still need a look.

Edge cases. If a type initializes its lists in the constructor, nothing changes, because the null branch never runs. A field that is present in the stream but has zero elements can only arise as an empty packed block. Otherwise the list is created only after a header for that field has been read, so at least one element follows. A field absent from the stream leaves the member null, as before. I am not creating empty lists eagerly, so consumers that treat null as "not configured" see the same behavior as now. For the packed int list in resourceIds, the allocation comes before the encoding-specific handling. Assigning it at that point covers both the packed and the unpacked paths.

The setters are plain public fields in these types, as the assignments in the sibling files show, so no accessor logic should interfere. Where the member is a property, I still need to check that its setter stores the reference it receives. If it copied the list, the appended items would go missing again.

A test should deserialize a payload for an object whose list field defaults to null, for example an AvatarAction with two effects. It should assert that the list on the result is non-null and holds both elements in order. A second case should interleave other fields between two occurrences of the same repeated field and confirm that both runs land in one list. One more case should confirm that an object which already has a list keeps that same list instance and has the new items appended.